When a connection string contains "Integrated Security=false" or "no", the parsed settings still report Windows authentication as enabled, because only the key's presence is checked. The setting should follow the actual value, so that users who explicitly disable integrated security get SQL authentication.

Right now ParseConnectionstring takes the result of the base parse and sets "UseWindowsAuthentification" to true whenever the parameters dictionary has an "integrated security" key. It ignores what that key holds. So "Integrated Security=False" is read as Windows authentication, and the username/password the user supplied are probably never used. The fix is to read the value, not just test for the key. I'll use TryGetValue, treat a missing or null value as empty, then trim it and lower-case it with the invariant culture. Then I'll compare it against the truthy forms the provider accepts: "true", "yes" and "sspi".

I could have kept the ContainsKey branch and nested a value check inside it. A single boolean expression is shorter, though, and it gives the missing key and the false value the same outcome. I'm assuming the keys are already lower-cased by the caller, as the existing lookup implies. That still needs a look. Tests should cover: no key, "True", " SSPI ", "yes", "false", "no", and an empty value. Only the three truthy inputs should produce "True".